When the opponent plays its Heal card, the player still loses health. The opponent's health goes up as expected, but the player's health also drops by a random damage amount. A heal should only restore the opponent and leave the player's health untouched.

Right now the opponent's turn rolls a random damage value between the selected card's LowDamage + 10 and HighDamage + 10. It subtracts that from RPG1.player.HealthCurrent right away, before checking the card's Name. So when the card is "Heal", the opponent gains StatusDamage health, and the player is hit as well, with no "You took … damage!" message to explain it. The fix is to apply the subtraction only in the non-Heal branch, next to the message and the health-below-one check. That way, damage taken, the message and the game-over check all sit together.

The random roll can stay where it is. It only costs a call to rnd.Next. I can't be sure that moving it would leave other code that relies on the sequence of rnd values unaffected, so I'll leave it alone. The existing test that ends a turn with the opponent on 50 health and expects "The opponent has 80 health!" should now also assert that RPG1.player.HealthCurrent is still 120 after the heal.